The bike selection screen has a couple of confusingly named locals. The bike size factor derived from the camera aspect is called `move`, though it sets `localScale` and moves nothing. The bike-icon loop also goes through a throwaway `lista` variable. Please tidy these so the code says what it does. Behaviour must stay exactly the same: same scale values and the same icon lookup.

In the setup that instantiates each bike, the local `move` is computed as `(_aspect - 1) / 5 + 1`. It is only ever used as `b.transform.localScale = Vector3.one * move`, so it is a scale factor. The comment above it, which works through the 1.77 aspect example, also calls it `move`. Anyone reading that would expect a position offset. I'll rename it to `scale` everywhere it appears, including the comment, so the worked example still matches the variable. The expression itself stays as written, odd spacing included. Rewriting it could look like a behaviour change.

Further down, `lista` holds `PrefabsList.Instance.GetBikeIcons()` only to be iterated once. Inlining the call into the `foreach` removes a meaningless name. That is equivalent as long as `GetBikeIcons()` is called once either way, which it is, since the `foreach` evaluates its collection once. Both are local-only renames, so nothing outside this class changes. A test, if there is one, would check that at a 1.77 aspect the bikes get about 1.154 uniform scale, and that the icon matching by `type` still picks the same image.